When a tab in the item panel filters the list (for example the Cloth tab), the items of other types are hidden, but they still keep their places in the row. The shown items end up with gaps between them, and the scroll content keeps its old size. The shown items should sit side by side with only the normal gap between them, in content sized to fit just them.

The filter method calls reactiveAll, resets the scroll, and deactivates every item whose GameObject tag is not in types. It also adds up the widths of the shown items, but never uses that total, so the content size stays as it was. The layout loop moves its cursor by half a width, places the item, then moves by the other half plus mOffset. It does this for every item, active or not. Only the width tally checks activeSelf, so hidden items still take up space in the row. The fix has two parts. The layout loop should skip inactive items before moving the cursor. The filter should size the content from the shown items and then lay them out again. I want to keep the items and only hide them, not remove and rebuild the list.

The width in the filter has to match the layout. It starts with one mOffset for the leading gap and adds mWidth plus mOffset for each shown item. Then I pass it to updateContentWidth and call updateListItem, which is probably the method that holds this loop. If no item is shown, the width is just mOffset. Whether the loop's own width total, which leaves out the gaps, is still used needs a look. A test should open the Cloth tab and check that the active items are placed evenly around the middle: the first x equals minus the last x.